In portable mode, launching the game with no arguments still shows the update dialog and relaunches a new process, which portable mode is not meant to do. Portable launches should start the game directly. Unexpected startup exceptions should also be logged instead of silently ignored.

Right now a launch with fewer than two command-line arguments always shows the Maintenance update dialog and then calls RelaunchAndExit, so the game only ever runs in a relaunched process that has an argument. Portable mode neither updates nor starts a new process, so that path is wrong for it. The simplest fix is to make the current process look like the relaunched one. When IsPortableMode() is true and no argument is given, I rebuild commandLineArgs with the same switch the relaunch passes and continue. This is cleaner than adding a portable branch to each later check of the args. I need to confirm the StringTable entry I use is the one the relaunch actually passes.

Further down, the catch-all `catch { }` swallows every exception that isn't a missing library. I'll catch Exception, write it to the crash log with WriteCrashLog, and show ErrorDialog only when not in portable mode. A test should check that a portable launch with no arguments skips the update dialog and does not spawn a process.